The error codes that formula commands report through SetLastError are a jumble. Some use legacy numbered identifiers such as EA_UDF_41 or EA_UDF_21, others use ad-hoc names such as API_SYNTAX_ERROR or ERR_API_INVALID_DATASOURCE_ALIAS. Success is tested against NO_ERROR. The same kind of failure, like a missing parameter or an unknown data source, ends up with a different code depending on which formula hit it. We want every formula to report one consistent, descriptively named set of error categories. Callers and users would then see the same code for the same problem, and the code would no longer need comments to say what each number means.

In this formula file every failure path calls SetLastError with a member of CrExceptionHelper.ApiErrorNumber, and most of those members are opaque numbered constants. EA_UDF_41 is the "not in proper context, values must be on the same sheet" case. EA_UDF_62 is the failed range selection, EA_UDF_20 and EA_UDF_21 are missing or invalid parameters such as "Name" or "Selector Type", and EA_UDF_32, EA_UDF_31 and EA_UDF_39 cover data-provider problems. EA_UDF_2 is the catch-all in the exception path. Return values from compList.SetSelectionType and SetAccessMode are compared against NO_ERROR. The numbers only make sense because of the trailing comments, and two comments even admit "this is not the proper error code".

The root problem is that the enum grew per-formula codes rather than shared categories. Other formula files use yet another naming scheme for the same situations: API_SYNTAX_ERROR for a missing argument, API_DP_DOESNT_EXIST for an unknown data source alias, ERR_API_RESULTSET_NOT_AVAILABLE for no result set. So I am moving everything onto a small set of semantic members. ErrNone means success, ErrGeneral is the fallback, ErrMissingParam and ErrInvalidParam cover argument problems, ErrDSInvalid covers data-source problems, ErrNoResultAvailable covers a result that doesn't exist yet, ErrActionCurrentlyNotAllowed covers wrong context, and ErrRangeSelectionNotPossible covers the range case. The sibling formula files get the same treatment, so one category means the same thing everywhere.

One alternative would be to keep the numbered members and add aliases. That leaves two names per meaning and keeps the inconsistency alive, so I'd rather replace them outright. The mapping has a few judgment calls. EA_UDF_31 and EA_UDF_32 both become ErrDSInvalid, which merges "data provider not found" with whatever 31 meant. That is acceptable because the caller already passes dpKey as the argument, and it removes the "not the proper error code" mismatch in spirit. EA_UDF_39, about no planning function having been executed yet, maps to ErrNoResultAvailable, the same category the other formula uses when a result set is missing. The catch-all EA_UDF_2 in the exception handler becomes ErrGeneral. The message arguments stay the same: "Name", name, dpKey, "Selector Type" and selectorType are still passed unchanged, so the messages keep their parameters. The trailing comments quoting the old messages stay as they are.

The edge case that worries me is message formatting. If the text behind ErrInvalidParam or ErrDSInvalid uses a different placeholder layout than the old EA_UDF text, the same arguments could render oddly. I need to check the message table for the new members. I also need to confirm that SetSelectionType and SetAccessMode now return ErrNone on success. If they still returned the old NO_ERROR value under a different number, the `!= ErrNone` checks would wrongly report an error on success.

Beyond this file, every remaining reference to the retired members has to be updated across the project, or the build will break once they are removed from the enum. Anything that maps ApiErrorNumber to user-visible text or numeric codes, such as a resource table or a lookup in CrExceptionHelper, probably also needs the new entries. External consumers that match on numeric values may see different numbers, which is worth flagging.

For tests, I'd pin down that an empty name yields ErrMissingParam with "Name", and that an unrecognized name yields ErrInvalidParam with the name echoed. A missing data provider should yield ErrDSInvalid with the dpKey, and a provider without results should yield ErrNoResultAvailable. Calling from the wrong sheet context should yield ErrActionCurrentlyNotAllowed. A successful SetSelectionType must not produce any error, and an exception thrown inside the command must surface as ErrGeneral.